The barrel stage code is hard to read and easy to break. The two curves that shape the hanging chain have opaque names. The chain's point array has a name that says nothing about what it holds. Short locals such as `a` mean different things in different methods. In the barrel collision code, the variables called cosine hold sines and the ones called sine hold cosines. There are also redundant casts. I want names that say what each value is and no needless casts. Gameplay, collision shapes, chain drawing and score tallies must behave exactly as they do now.

Right now the stage keeps five curves. `xCurve`, `yCurve` and `aCurve` drive the barrel itself. `hACurve` and `hBCurve` shape the chain. Setup seeds `hACurve` with keys running to `stageMiddle` and `hBCurve` with a key at 0.6825 and value 72. Each update rewrites key 1 and key 2 of both curves from the barrel's swing and `_barrelPosition`, then recomputes smooth tangents. The draw loop uses `hACurve` for the chain links' X. So `hACurve` is the chain's X profile and `hBCurve` is its Y profile. I'll call them `chainXCurve` and `chainYCurve`. The four-element `Vector2` array `Catman` holds sampled points along the swing, with its last slot set to `_barrelPosition`. `_chainPoints` says what it is.

The naming is worst in the rectangle-building method. It declares `cosA = Math.Sin(_barrelAngle)` and `sinA = Math.Cos(_barrelAngle)`, and does the same for the perpendicular angle. It then sets `_rectPoints[0].X` from `sinA`, which actually holds a cosine, so the result happens to be right. Two wrongs cancel, but the next person to touch this will probably "fix" one side and flip the hitbox. A few lines further down, `_rectPoints[2]` calls `Math.Cos` directly, which makes the mismatch even more confusing. I'll name each variable after the function that fills it, and swap where it is used, so that X takes the cosine and Y takes the sine. The values in `_rectPoints` stay the same for every angle.

I thought about simply inlining `Math.Cos` and `Math.Sin` everywhere, as the `_rectPoints[2]` lines already do. But the cached locals avoid calling the trig functions twice per axis. Correctly named locals also document the intent, so I'll keep them. The generic `a` in two methods becomes `absAngle`, where it is checked against `_narrowAngles`, and `healthRatio`, where `_barrelHealth / 1500f` selects `_currentBarrelFrame`. The comparisons keep the same operators and thresholds, including the 0.75, 0.5 and 0.25 cutoffs.

In the score tally call, `_finalTime` is compared to `99f` and then cast to `float` before dividing. It is probably a float already, so the cast does nothing. I'll drop it and leave the `_finalTime <= 99f` guard and the `1e8` scaling exactly as they are. I should confirm its declared type before removing the cast. If it turned out to be a double, the division would silently change precision.

The same cleanup belongs in the related files. The match class has parenthesised literals in its rectangle constants, `(int)` casts on properties that are already `int`, and `(ulong)` casts on scores. If those scores are already `ulong`, the casts can go. The `ContentManager` locals there exist only to call `Unload`. The ExCar timer is a bare `45f` and should come from the car match itself. The tally draw code uses a variable named `temp` for a measured text size, which should say what it is. These renames are all private or local, so nothing outside these classes should need to change. I'll still search for any other references to the old field names.

Because everything here is meant to preserve behavior, a test should pin down outputs rather than structure. It should check that for a spread of barrel angles, including negative values and angles on both sides of the `_narrowAngles` bounds, the computed `_rectPoints` and the resulting collision rectangles match the current values. It should check that chain link positions sampled from `chainXCurve` match what `hACurve` gave for the same barrel state. It should also check that the damage frame switches at the same health ratios and that the time portion of the score tally is unchanged for final times just below, at and above 99.